Running cmd_conv under Mono on Linux (MONO_IOMAP=all mono cmd_conv.exe …) goes wrong in several ways. Paths such as /tmp/in are read as option names. file_dir mode fails on an input path with no backslash. Exported images are not written to the intended place. When converting several files, every file after the first reuses the first file's window level, width and output size. /maxfrm N exports one frame too many. With only dcm or xml requested, the DICOM or XML output can be missing. Each of these should simply work on Linux paths.

The argument loop treats any token that starts with '/' as an option and lowercases the rest into strProp. That is fine on Windows, but on Linux a value like /tmp/in becomes an option called "tmp/in", and the real /indir or /outdir value is lost. An option name never contains a second '/', so I will keep the '/' prefix as an option marker only when no other '/' follows it. The existing rule for '-' followed by a non-digit stays as it is. A path with a directory and a file name has at least two slashes, so this rule tells such paths from options without adding a new syntax.

When output names are built from an output directory, each input path is cut with Substring(LastIndexOf('\\')). With a Linux path LastIndexOf returns -1 and Substring(-1) throws. The old comment claimed the whole path would be used, which is wrong. I will instead take the file name through MyPath.strNameFileFromPath and put a backslash in front, so the result still appends to strArgOutDir the way the rest of the code expects. I still need to confirm that this helper handles both '/' and a bare name. The backslash then relies on MONO_IOMAP for file APIs.

Image.Save is a different case. Under Mono it goes through GDI+, and the comment I am adding says MONO_IOMAP does not reach it. So before bmpB.Save I will replace '\\' in strOutSv with Path.DirectorySeparatorChar. I will do this only there, and not rewrite every path in the program, because the other file calls are served by the mapping the users already set.

The per-file bug is about state. iArgWl, iArgWw, iArgW and iArgH are shared across the whole loop over lstArgInFile. The first file fills them from its own wlwwOrg and image size, and after that they are no longer I_UNDEF, so later files never fall back to their own values. I will copy the given values once before the loop and restore them at the start of each iteration. A file with no /wl, /ww, /w or /h then uses its own header values, while values the user did pass still apply to every file.

The /maxfrm check is `iMaxFrm >= j` against a zero-based frame index, so /maxfrm 3 lets frames 0 to 3 through, four frames. Changing it to `>` gives exactly N frames. The default Int32.MaxValue still passes every frame.

The XML save and dcm.saveMemDcm(false) currently sit inside the block that closes after the per-frame file save. So a run with /fmt dcm, with or without a script, or with /fmt xml probably writes nothing unless that block is entered. I still need to re-read that block's condition to be sure. I will move the closing brace so both saves run after the image block for every DICOM file. The comments on the window and size values and on maxfrm need rewording to match the new behaviour.

Tests should run the exe the way users do, through mono with MONO_IOMAP=all, on temporary Linux paths. A dir_dir run over files of different sizes, one of them multi-frame and one in a subfolder, with png and xml requested, should pin each file's own size, the per-frame names, the subfolder XML, the exact file count and the log lines. A file_dir run with /fmt dcm and a script should produce the changed DICOM. A /maxfrm 2 run on three frames should give exactly x.0 and x.1.